The back-office product controllers have a lot of noise in their JSON-returning actions. Every create, edit and delete branch declares a throwaway local just to hold a status enum value before calling ToString on it. The create actions also store the new id in a variable that is never read. One query uses a fully qualified entity type name where the short name already works, and the export action copies the export type into a local just to switch on it. I'd like these controllers tidied up with no change to what they return to the browser, so they are easier to read and keep consistent.

This product controller returns JSON from Create, Edit and Delete. Each of those actions has three branches: success, a System.ServiceModel.FaultException branch that reports Warning, and a general Exception branch that reports Error. Every branch does the same thing. It assigns a StatusReturn value to a local named _status and then immediately passes _status.ToString() into an anonymous object with status, title "Produto" and msg. The local adds nothing, because the enum member can be turned into a string directly. The response still carries the same string, since StatusReturn.Success.ToString() and _status.ToString() give identical results when _status holds Success.

Create also assigns the result of _productApplication.Create to an int id. The comment just above it already says the id is ignored and the JSON reply carries only status, title and message. So the variable is dead and the call can stand as a statement on its own. I keep the call itself, because it does the insert; only the unused assignment goes.

The list action declares its result as List<CORE.Domain.Entities.Product>. On the very next line the same type appears as List<Product> in the Mapper.Map generic arguments, so the short name already resolves there. I use the short name to match. In the export action, tipoExport is a copy of ProductViewModel.TYPE_EXPORT that is used only as the switch subject. I switch on the property directly. The "PDF" case and whatever cases follow stay as they are.

I considered a bigger refactor. One option is a shared helper that builds the status/title/msg object. Another is a base-controller method, since the sibling controllers for product type, customer-product and computer-product repeat the same pattern. Both would cut more duplication. But they change structure across several controllers and add a new name for reviewers to learn. The goal here is to leave behaviour untouched, and an inline cleanup is trivially checkable by eye. So I keep each return statement shape as is and only inline the value. The sibling controllers get the same treatment, so the family stays uniform. Note that the customer-product controller uses a "table" key rather than "title" in its JSON. I leave that alone, because renaming it would change what the client receives.

Edge cases are minimal. The order of side effects is preserved: the application call still runs before the JSON is built. The catch blocks still return ex.Message, so fault messages reach the client unchanged. Dropping the unused int id also removes any reliance on Create's return type, which is harmless. I still need to check that nothing else in the file depends on the removed locals. Each _status and id local is scoped to its own try or catch block, and tipoExport is read only as the switch subject, so nothing can.

A test should pin the JSON payloads. For each of Create, Edit and Delete, it should check:
- a successful call yields status "Success", title "Produto" and the matching Messages constant;
- a FaultException from the application layer yields "Warning" with the exception's message;
- any other exception yields "Error" with the exception's message.

A test on export with TYPE_EXPORT set to "PDF" should confirm the same branch is still taken.